When no task in the list has a file or a placeholder, the attachments list is never re-queried, so it keeps showing whatever rows it had before. Those stale attachments can belong to tasks that are no longer relevant. The list should always be refreshed and come up empty when there is nothing to show.

Right now `list.SetSql(SqlAttachments())` only runs when `sqlFiles` has a value. When no task contributes a file or placeholder, `sqlFiles` stays null. The list is then left with its previous SQL and rows, and that is the stale-data bug. I can't just call `SetSql` unconditionally, because `SqlAttachments` needs a non-empty QFiles body, and an empty `sqlFiles` would probably produce broken SQL.

So in the empty case I'll give `sqlFiles` a placeholder select. It names the same columns the file selects use: TaskId, ModuleId, ObjectId, Name, SizeKb, Url, DtTime, UserId, AttachmentId, cDtTime. A `where 0 = 1` makes it return no rows. Then `SetSql` runs every time. I still need to check that the column names and order match what `SqlAttachments` expects from QFiles, and that all-null columns don't cause type problems. A test should go from tasks with files to tasks with none and check the list ends up empty.